Several methods that build the borehole geometry convert each entry of their index lists to int before uploading it to the 32-bit index buffer. The index lists probably already hold int values, so these per-element conversions do nothing, add noise and draw redundant-cast warnings. The index data should go to the buffer as it is, without the extra conversion. The buffers must keep the same size, element type and contents, and the meshes must render exactly as they do now. This matters for keeping the geometry code readable and the build output free of pointless warnings.

Each of the four geometry builders in this class does the same thing. It creates an IndexBuffer on the XNA device, declared with typeof(int) and the index list's Count. It then calls SetData with the list projected through Select(x => (int)x) and turned into an array. The comment above the first one says the indices are 32-bit. The lists, IndexBuffer1 in one method and the local IndexBuffer in the others, probably already have int elements, perhaps because of related edits elsewhere. If so, the cast is an identity conversion. It only adds clutter and triggers redundant-cast hints.

I'll make the projection an identity, Select(x => x), in all four places, so each call site keeps the same shape. Calling ToArray on the list directly would do the same job and is a fair follow-up. For now I'd rather keep the change to dropping the cast. The key check is the element type of each list. SetData is generic, so without the cast the inferred T becomes the list's element type. If any list holds short, uint or long rather than int, the uploaded data would no longer match the typeof(int) element size of the buffer. It might then fail to compile against the expected overload, or upload a different byte layout. So before dropping the cast I still need to confirm where each list is declared, and whatever other code fills it.

Nothing else in these methods has to change. The vertex buffer setup, the buffer creation arguments and BufferUsage.WriteOnly all stay the same. A test, or a quick check in the running app, should confirm three things for each builder. The array handed to SetData has the same length as the list's Count. Its values equal the list's values in order. The drawn borehole meshes look the same as before, with no missing or garbled triangles.